Two dialog problems need fixing. First, when the user aborts the progress dialog that runs an operation over each build (for example deleting builds), the dialog should stay open until the item in progress finishes, and no further items should start. Today it can close while that item is still running. Second, editing the restricted paths policy should open the configuration dialog and keep the rows the user enters, with the pending checkin flag set to true.

The restricted paths test currently expects `policy.Edit(new PendingCheckin(true))` to return true without any dialog appearing. It only drives `RestrictedPathsForm` when the flag is false. That looks inverted: the flag value that should let the user edit is the one that skips the form. I want `Edit` with `PendingCheckin(true)` to show the form, take the `PathsGridView` rows on OK, and return true. So I will drop the early assertion and run the one dialog-driven call with true. The flag check inside `Edit` probably needs to flip, and other callers that pass this flag still need a look.

For `ProgressForm`, the test records the uri before waiting on the abort signal, so it cannot tell whether `ShowDialog` returns while the worker is still busy. I will move `processed.Add(uri)` after the wait and a short sleep. If the form closes as soon as abort is clicked, the list will still be empty when the assertion runs. The expectation stays `{ "uri1" }`: the running item completes, nothing after it starts, and only then does the dialog return. The form probably has to wait for the current item to finish before it closes. The test name should say this too.